Reading shape records can return stale data. A file rewritten within the timestamp resolution, or edits to the returned list, carry over into later reads of the same path. Each call should return records that match the file on disk right now, in a fresh collection.

Right now ReadShapeRecords keeps the last path, its last-write time and the parsed ArrayList in module-level fields. If the same path comes back with an unchanged File.GetLastWriteTime, it returns that same ArrayList instance. This has two weaknesses. A rewrite that lands within the timestamp's resolution, or that keeps the old time, is missed. And every caller shares one mutable list, so a caller that adds to, removes from or alters the byte arrays in it corrupts what the next caller sees. I could tighten the check with file length or a hash, but that still re-reads the file and still hands out a shared instance. Dropping the cache entirely is simpler and always correct.

The module fields m_strCachedShp, m_dtCachedShp and m_CachedRecords go away. Other code in the project might touch those fields or rely on getting the same instance back, so that still needs a look. A test should read a file, change its contents while keeping the same write time, and expect the new records. A second test should confirm that two calls return distinct lists.